Several local variables in the layout/watcher code have names that say nothing about what they hold. One is a leftover "test" name for the main background image. Another is a throwaway "xx" for the game object that receives a dispatched action. Other director and battle scripts have the same problem. Anyone reading the scroll sizing or the action dispatch has to work out what these locals mean. I want them renamed to say what they are, with behaviour left exactly as it is.

In the block that sizes the scroll view, `testBG` holds the Image component of `go_main_bg`. Its height is set to `currentPosition+100` rounded up to a multiple of 208, at a width of 640. The name suggests a debugging stub, but this is the real main background, so `mainBG` says what it is. In `processAction`, `xx` starts as `vault.data.objectPointer1`. It is swapped for `objectPointer2` or `objectPointer3` when `texts[0]` is "2" or "3". It is then used to look up the component named in `texts[1]` and send it the message named in `texts[2]`. Calling it `pointer` ties it to the vault's object pointers.

Both are purely local renames, so nothing outside these methods can depend on them. I keep the expressions exactly as they are, including the odd `(float)(int)Mathf.Ceil(...)` casting chain. Rewriting that is out of scope and could change the rounding. I considered folding the pointer choice into a switch or a helper, but that would mix a structural change into a naming cleanup. The same pass goes through the other director and battle scripts. There I replace Polish and placeholder names, the `tempFloat` chain, and the misspelled `prefeabId` parameter. The parameter rename is safe only if no caller uses named arguments, which probably holds but is worth a quick search. No new tests are needed; the code should simply compile and the layouts and action dispatch should behave as before.